Opening an installed but not-yet-picked game from My Games and confirming "Select" on its game page fails, because the page has no link to the game's Explore entry. The pick should go through as it does from Explore: the button reads "selected", Explore shows the game as picked, and the pick is saved.

Today MyGameItem opens the single game page by calling _singleGamepage.Setup(_content, null, this). It passes null where the explore item belongs. When the user confirms the subscription popup, SingleGamepage calls _exploreItem.ForceToggleOn(). That throws when the page came from the my-games list, and a comment there already notes this. The fix I prefer is to pass the item's own _exploreItem into Setup. The other route would be a null guard inside the popup callback, but that only hides the throw and leaves the pick unrecorded. Once the reference is passed, the comment is stale and goes. I still need to check whether every MyGameItem actually has _exploreItem set. One with nothing to link to would probably still fail.

The test starts from an installed copy of Bravo that has not been picked. It copies the game data and registers the download path under id "3", then logs in. It goes through My Games, opens Bravo, clicks Select and confirms. It then asserts the label reads "selected". After that it closes the page, switches to Explore and checks that Bravo is shown as picked and that the saved picks equal "3+".